The DAO classes that move mail and registry records call DbValue unqualified when binding nullable Guid parameters such as AuthorId. Each class should use the one shared helper for turning null values into database NULL, so the behaviour lives in one place and stays consistent.

In this DAO the update command binds @new_author_id through an unqualified DbValue(newInfo.AuthorId). That call probably resolves to a member the class defines for itself or inherits. Either way, the null-to-database-NULL conversion is spread across several DAO classes. The sibling DAOs do the same thing for ClaimId, TransactionId and MailRegistryId. I want every one of them to call the shared DBCommandsHelper.DbValue explicitly. Qualifying the call also makes it clear which helper is meant.

The parameter type stays DbType.Guid, and @new_mail_id, @new_manproc_id and @old_mail_id keep being passed directly. A null AuthorId must still reach the column as NULL. I need to check that DBCommandsHelper.DbValue accepts the same nullable Guid and returns DBNull.Value for null. Once no caller uses the local DbValue, I should look at whether it can be dropped. A test should confirm that a null AuthorId writes NULL and a set AuthorId writes its value.